The snippet editor's save and load code carries needless noise. When saving, the target filename is copied into a local variable that is used only once. When loading, the snippet's Language and Kind values are read through redundant string conversions. I want this tidied so the code is easier to read and maintain, with no change to what is saved or loaded.

In the save path, xmlFilename is just a copy of filename, and its only use is in the xDoc.Save call. Dropping the local and passing filename directly removes a name that suggests some transformation that never happens. In the load path, attrLanguage.Value and attrKind.Value are already strings, so calling ToString on them does nothing. I'll assign Value straight to Language and Kind. The existing null check on attrKind stays, since Kind is only present for VB.Net snippets.

Behaviour should be identical. One edge worth thinking about: if the Language attribute is missing, attrLanguage is null. Both the old and new code would throw on dereferencing it, and the section variable still reports "Code Language" for error context, so nothing changes there. I'm deliberately not refactoring further, for example the string concatenation that builds the XML, so the change stays trivially reviewable. A round-trip test would pin this down: save a VB snippet with Kind and a C# snippet without it, then reload both and confirm Language and Kind come back unchanged.